The managed wrappers in the Skill.FbxSDK namespace reach the native FBX SDK through several different entry points. The layer element wrapper uses one, the layer container another, the layer wrapper a third, and the curve node event and plug wrappers a fourth, fully qualified. This makes the bindings hard to follow and maintain, and it leaves room for the same native function to be declared in more than one place. Every wrapper should call native code through one shared entry point, and behaviour should not change for callers.

Today the layer element wrapper calls everything through FbxSDK_Native. That covers the mapping and reference mode getters and setters, the name getter and setter, Equals, Destroy, CopyFrom and SetType. The other wrappers use different sources. The layer container uses fbxsdk_200901.NativeMethods, the layer uses an unqualified NativeMethods, and the curve node event and plug wrappers already go through fbxsdk_200901.Module1. Nothing ties these classes together, so a native binding could exist in two of them with slightly different signatures, and a reader cannot tell which one is the real one. I want one place for native calls. Module1 is the obvious choice because it is already in use.

I prefer switching each call site to call Module1 directly. The alternative is to keep FbxSDK_Native and NativeMethods as thin forwarding shims. The shims would keep the mix alive, and the forwarders could drift away from what they wrap. Direct calls mean a signature mismatch shows up as a compile error at the call site. The calls will be written as Module1 without the fbxsdk_200901 qualifier. I still need to confirm that this name resolves to the intended class from inside Skill.FbxSDK, through a using directive or another declaration, and that nothing else named Module1 shadows it.

The wrapper logic around each call must stay exactly as it is. MappingMode and ReferenceMode are still cast straight to and from the native EMappingMode and EReferenceMode. Those casts depend on the managed enums matching the native numbering, so the target class has to take and return the same fbxsdk_200901 enum types. The name setter still converts with StringToHGlobalAnsi, passes the sbyte pointer, and frees it right after the call. The native SetName therefore still has to copy the string. Destroy still clears _Free but keeps the pointer. CopyFrom still passes _FbxLayerElement from both objects, so a null argument still throws before any native call. For the container, TypedClone with a null container still passes null, and a null result still gives a null wrapper.

I also need to check the rest of the project. Every FbxLayerElement_*, KFbxLayerContainer_*, FbxLayer_* and KFbxPlug_* function called this way must exist in Module1 with matching parameter types. These include the pointer types such as KFbxLayerElementNormal* and KFbxLayerElementUV*. Other wrappers probably still call FbxSDK_Native or NativeMethods and need the same switch. Once nothing references those classes, they can probably be removed, but that needs a full search first.

Tests should pin down that behaviour is unchanged.
- Setting and reading back each MappingMode and ReferenceMode value on a layer element returns the same value.
- A name survives a set followed by a get.
- Equals is true for two wrappers around the same native element and false for null or an unrelated object.
- CopyFrom with a null argument throws.
- Creating a layer container and calling CreateLayer and ClearLayers works.
- The FbxLayer normal and material properties keep their current caching when set to an element and then to null.